The blog-site form rejects saving or fetching blog info whenever the password box is empty, even when that box is disabled for the chosen blog type and cannot be filled. Also, when blog info lookup fails, the "please wait" message stays on screen. Both should behave sensibly.

The form has two handlers that check the input fields. Both stop with "を入力してください" when txtPass.Text is empty. When txtPass is disabled, the user cannot type into it, so the check can never pass and the form gets stuck. I'll require the password only when txtPass.Enabled is true. That keeps the existing message and focus behaviour for the normal case. Where the box gets disabled is probably decided in the blog-type switching code, which I should check.

In the fetch handler, pnlMsg is probably shown before clBlog.getBloginfo(clBTsite) is called. If that call returns null, the handler returns right away and the panel stays visible. I'll hide pnlMsg before that early return. The success path probably hides it later on; I should confirm that. Tests should cover three things: saving with a disabled, empty password succeeds; an enabled, empty password still shows the error; and a failed lookup leaves no panel on screen.